Every data-access routine converts the shared connection from csGlobal.Conn to text before handing it to csData.ConnVistaDB. csData should receive Conn as it is, with the same handling at every call site, so the connection reaches the data layer unchanged.

Right now each routine builds a csGlobal and a csData, then sets ConnVistaDB to Conn.ToString(). It also sets SQL, and in the VIN routines DatabaseName. Then it calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. In this file, both the single-status lookup by AcctStatusID and the full tblAcctStatus list do this. The ToString call makes every call site a place where the connection's type is decided. If Conn and ConnVistaDB are brought into line, probably by making them the same type, the conversion is at best redundant. At worst it passes something other than what the data layer expects.

I assign Conn directly. That means Conn and ConnVistaDB must have matching types, which still needs checking in csGlobal and csData. I would not keep a conversion in some callers, because the call sites must stay consistent. So every file that sets ConnVistaDB gets the same one-token edit, including the VIN routines that also set DatabaseName before the call. A test should confirm that both status queries still fill their table with an empty ErrorReturn.